The paint piece's flash logic is hard to follow because of two names. The renderer field `CylinderBlock` actually holds the flash's tinted renderer (the first child of child 6), not any cylinder. The coroutine `Fla` is a truncated name that hides what it does, which is switching the flash off after its two-second timer when no newer event has taken over. I want both to have names that say what they are, so the five entry branches and five exit branches read clearly. Gameplay behaviour must stay exactly the same.

On every ball entry, the component looks up `transform.GetChild(6).GetChild(0)` and stores that object's `Renderer` in the private field `CylinderBlock`. It then writes a per-ball `_Color` tint into that renderer's material instance and activates child 6. Each entry and exit also starts the coroutine `Fla`. `Fla` bumps the `flashes` counter, waits in scaled time, and hides the flash only if no later event has started its own timer. None of this is wrong. The trouble is that neither name tells a reader what it refers to. "CylinderBlock" suggests a piece of geometry, but the field is really the flash's renderer. "Fla" is a clipped word, and every call site reads as a puzzle until you open the coroutine.

I'm doing a pure rename. The field becomes a name that says it is the flash's renderer. The coroutine becomes a name that says it hides the flash. The code around it does suggest bigger clean-ups. The renderer could be cached once in `Start`. The ten nearly identical branches with their long `Main.level` chains could collapse into one helper. The tint could be passed in per ball. Each of those changes timing or structure, though. The doc comment on the field says the renderer is deliberately fetched again on every entry so re-parenting is picked up. Folding branches together risks altering the per-ball colours or the level-to-look mapping. Keeping this step to names alone means it can be reviewed at a glance, and any later restructuring starts from readable code.

Every use has to move together. That covers the field declaration, the coroutine declaration, the five entry branches (the first ball, then `Sphere1(Clone)` through `Sphere4(Clone)` equivalents), and the five exit branches, each of which calls `StartCoroutine`. All of these calls pass the `IEnumerator` directly rather than a string, so the compiler will catch any site I miss. Both members are private, so no other class can call them by name. The one risk the compiler won't catch is a string-based lookup such as `StartCoroutine("Fla")`, `StopCoroutine("Fla")`, or `SendMessage` elsewhere in the project. A quick search for the old names is still worth doing before I call it done.

Serialization is the other edge case. The field is declared `private` with no visible serialization attribute, so Unity probably isn't storing it in scenes or prefabs, and renaming it shouldn't orphan any saved data. `EffectRoot` is public and serialized, but it keeps its name, so inspector wiring for it is untouched. The `flashes` counter also keeps its name and role, so the "latest event wins" logic in the coroutine is unchanged.

The explanatory comments already describe behaviour rather than the old identifiers. They talk about "the flash", "child 6" and "the timer", so they stay accurate without edits. The coroutine's own summary stays valid too: the timer of the latest event switches the flash off, and a paused `Time.timeScale` keeps it on.

A test should show that nothing observable moved. After the rename the project compiles. Each of the five balls still tints the flash with its own `Color32` on entry. The flash still appears on entry and exit and disappears two seconds after the most recent event, not the first one. Back-to-back entries and exits should show the later flash for its full duration. Running a level from each remainder class of `Main.level` confirms the look mapping is untouched.